The example level's debug test scene and its menu are missing pieces. In the debug test, the CommonClasses object lacks the CommonClasses component, and there is no GameService object, so code that looks those up probably fails. In the main scene, the shop can only be reached as a plain "purchase" entry in the menu list, while the stone counter beside the scores is a passive label. The menu also has no entries for records, collection, missions or links. The stone counter should open the shop, and the menu should offer those four tabs, each loading its rows from master data and opening the item view.

Right now DebugTest creates a "CommonClasses" object carrying only Sick.MasterManager, and nothing named "GameService". The debug scene should mirror the real setup, so I'll create an empty "GameService" object first and attach CommonClasses next to MasterManager on the "CommonClasses" object. What exactly needs GameService still needs a look, but having the object present is cheap.

In the score area the stone counter is built as a UI container with a "Text" label carrying ShowCountCycle. I want it to act as the shop entry, so I'll build it with Button instead, wiring its click to _ui().onButtonClick("purchase"), the same action the menu entry used. The counter still has to animate, so I find the button's "Text" child and add ShowCountCycle there. This assumes Button with a null key still creates a child named "Text". That needs checking in the helper; if it doesn't, Find returns null and the scene build throws.

With the shop moved to the counter, "purchase"/"MENU_SHOP" comes out of the menu loop so there aren't two entry points. The remaining entries (tutorial, review, mail, restore, interruption) keep their generic handler. The new tabs (record, collection, mission, other, keyed MENU_RECORD, MENU_COLLECTION, MENU_MISSION, MENU_LINKS) can't reuse that one-line handler because each first has to fill the list. Their click finds "CommonClasses", gets Sick.BasicRowManager, calls createRowsFromMaster with the tab name, then triggers "item_open". I'm placing them in their own loop ahead of the others so they come first in the list. The lookup assumes BasicRowManager sits on that object in this scene, which I should verify. The tuple in the foreach is deconstructed each iteration, so each lambda captures its own tab.

To test: building DebugTest should give objects named GameService and CommonClasses, the latter with both components. The Stone button should fire "purchase" and its Text should carry ShowCountCycle. The menu list should contain the four tabs, no "purchase" entry, and each tab should pass its own name to createRowsFromMaster.